The citation editor's main view model no longer compiles against the current SolreTro libraries. It still uses names that those libraries have renamed or dropped: the web-site source type, the "from web" citation origin, the closed and experimental document viewer modes, and the backstage template selection view model.

The three features that depend on these names must keep working. Adding a citation from a URL must create a web source. Alt-click must still toggle the document viewer. Template-selection changes must still refresh the editor's bound properties.

The view model uses library names in three places. When a citation is added from a URL, it builds a BibliographicSourceViewModel with CreateWithDefaults. It copies the URL into the view model and marks the source with BibliographicSourceType.WebSite and CitationSource.FromWeb. It then gives the source a temporary tag from CitationReportFileData.GetTempTagName and uses the URL as the description. On an Alt-click, it toggles DocumentViewer. A viewer in DocumentViewerMode.Closed moves to Experimental with AllowViewDocumentIndex set to false. Any other mode goes back to Closed. Finally, a PropertyChanged handler switches on nameof members of BackstageTemplateSelectionViewModel and re-raises SelectedCitationTemplateDisplay, CanCreateFromSelectedCitationTemplate, CreateFromTemplateButtonText and AllowMultipleTemplateSelection on this class.

Those library names have moved. The source type for web pages is now InternetSite, and the citation origin is now WebAddress. The viewer modes are now ViewerOnly and Full. The template properties now live on CitationTemplateSelectionCoordinator. So this file no longer builds. I am moving each reference to its current equivalent, which leaves the Backstage using directive unused, so I'm dropping it. I still need to check which namespace CitationTemplateSelectionCoordinator lives in, so that the nameof references resolve without that directive. I probably also need to confirm that ViewerOnly and Full mean the same as the old Closed and Experimental modes. The toggle should still show and hide the fuller viewer on Alt-click, and entering the full mode must still turn off the document index.

I'm keeping the nameof form rather than switching to string literals. nameof keeps the compiler checking that the coordinator really exposes each property, and catching this kind of rename is exactly what that check is for. Because nameof evaluates to the bare member name, the strings the handler compares against stay the same as long as the coordinator uses the same property names. The forwarding therefore behaves as before.

Other files in the project have to change for consistency. The file-replacement path refuses to replace web sources by comparing against the web source type. It must use InternetSite too, or sources created here would slip past that check. The mapping extensions convert between the SolreTro and Telerik BibliographicSourceType enums. Those appear to now be separate types that need explicit casts. A cast only stays correct if their underlying values line up, and that still needs a look. The link-citation check in the mapping extensions also needs its current name, CitationType.WebAddress. The conversion and OCR code in another view model needs the current ConvertedResult, FeedbackWindow and CitationSource members.

A test should pin down four things. First, a source added from a URL gets InternetSite, WebAddress, a temporary tag, and the URL as its description. Second, Alt-click from ViewerOnly goes to Full and clears AllowViewDocumentIndex, while Alt-click from Full returns to ViewerOnly, and a click without Alt changes nothing. Third, raising each of the four coordinator property changes causes the matching property change on this view model. Fourth, replacing a URL-created source shows the refusal message.